The loop that builds the launch data from command-line arguments keeps a hard-coded list of option names that every new option seems to need adding to. The list adds nothing over the general rule, so it should go, with the output staying exactly the same.

Right now each argument in args is checked first against a chain of Contains tests (-loadfile, -datadir, -gametype, -ujapi, -jass, -lua, -as, -launch, -gamepath, -editorpath). The check only runs when s already starts with "-". On a match it appends "\n" plus s and continues. The general line after it appends "\n" plus s for any argument starting with "-", and a space plus s otherwise. So the special branch gives the same result as the fallthrough for every input it catches. The list is dead weight. It also misleads: Contains("-as") matches many unrelated options, which hints that recognition matters when it does not.

Taking out the whole branch and keeping the general rule, with its comment, leaves LaunchData unchanged for every input. An option starts its own line and its values follow after spaces. Edge cases such as an empty args array, a value that holds "-" but does not start with it, or an unlisted option behave as before. A test should feed known and unknown options with values and check that LaunchData is identical.